Sending a submission to the health-insurance portal blocks the wizard, and the user gets no sign of what is happening while the request is in flight. The sending step should run in the background and report its progress, for example that it is now communicating with the server. Every session also imposes its own fixed timeout even when the caller has not chosen one, and it should not.

Right now the CommunicationSession constructor sets RequestTimeout to 100000 ms, and CreateRequest always copies that value onto HttpWebRequest.Timeout. So a timeout is forced on every request even when the caller never asked for one. I'm making RequestTimeout a nullable int, dropping the constructor, and setting webRequest.Timeout only when HasValue is true. Otherwise HttpWebRequest keeps its own default, and the doc comment will say that null means that default. Callers that assign an int still compile because of the implicit conversion, but anything that reads the property as a plain int will need a look.

For progress, the session gets a ProgressMessage event of the shared ProgressMessageEventHandler type, which is also what IProgressProvider declares. I'm not making the class implement that interface yet. After the request body has been written to the request stream and before the response is read, the event fires with the COMMUNICATING_WITH_SERVER resource at 50 percent. I check for null because nobody may be subscribed. The event fires on the sender's own thread, so any UI handler has to marshal back to the UI thread. The integration test should drive BackgroundSender end to end: it pumps events until Finished is raised, expects no AsyncException, and verifies the response against ResponseSignatureCertificate.